The Domo Paradisso scene-flow test checks the title, player position and saved progress after loading, but it never checks the ATM like counters. If an ATM's count display breaks on scene entry, no test catches it. The test should cover an ATM and confirm that its on-screen count shows the ATM's own like value once the level has loaded.

The test sets PlayerPrefs for cruisekeys, count_likes and money, then calls LoadDomo with a setup callback that only sets DomoLevel.ScreenController.TitlerVar. After loading it asserts on the player's position and the title text. Nothing touches the ScreenDomoParadisso._ATM collection, so the ATM display path is not tested. I want the test to place an ATM into the scene and assert on its displayed count.

I will build the ATM inside the LoadDomo callback so it gets registered before the screen's start-up logic runs. I create a GameObject with an ATM component, set Likes to 4, give it a Count Text on its own GameObject, and add it to _ATM. That means importing UnityEngine.UI for Text. The assertion compares atm.Count.text with "4". That is the ATM's own Likes value, not the count_likes pref of 7, so the test shows which value drives the display. Whether the screen, rather than the ATM, writes that text on load still needs checking in ScreenDomoParadisso. I keep the atm variable outside the lambda so I can read it afterwards.